In the options window, the notification buttons work the wrong way round compared with sound and music. The "on" button appears while notifications are off and switches them on. It should appear while they are on and turn them off, the way the sound and music toggles behave, so players are not confused.

Today UIOptionsWindow activates notificationsOnButton when UseNotifications is false and notificationsOffButton when it is true. In the scene wiring, the on button calls ChangeNotificationsState(true) and the off button calls ChangeNotificationsState(false). Sound and music follow the opposite convention. The on button shows while the channel is active, and clicking it mutes: musicOnButton calls ChangeMusicValue(0). The notifications pair is therefore inverted on both the display side and the click side.

I could fix this by swapping only the visibility or only the handlers, but either alone would leave a button that shows one state and does the opposite. Both sides have to flip together. So I make the window show the on button while notifications are enabled, and I make the SceneBuilder handlers pass false for the on button and true for the off button.

The menu test should pin the whole cycle. With notifications on, the off button is hidden. Clicking notificationsOnButton turns them off, and the off button then shows.